The property metadata accessors on MemberInfoEntry have cryptic names such as ym, bcw, bcr, bcv, bcx and bda. Call sites that read a property's name, owner type, property type or dependency property are hard to follow and easy to misuse. These accessors should have descriptive names that say what they return, with no change in behaviour.

ValueSourceHost builds a registration key by formatting a resource string with the owner type's XAML name and the property name, read through p.bcw() and p.ym(). On a cache miss it registers a DependencyProperty under a fresh Guid-based name, typed from p.bcr().GetClrType(), and caches it under that key. The code works, but nobody can tell which accessor returns what without jumping to MemberInfoEntry. PropertyProvider and XamlInfoExtensions use the same opaque members. ym is also overloaded: one form is a getter and another is a setter taking an element and a value. That makes it especially confusing.

I'm renaming the accessors on MemberInfoEntry itself and updating every caller, rather than wrapping them in extension methods or leaving comments. Wrappers would keep two names for the same thing. The renames are GetName, GetOwnerType, GetPropertyType, GetDependencyProperty, IsReadOnly, GetDefaultValueText, GetCategory, GetDescription, GetValue and SetValue, the last replacing the ym setter overload. The caching key format, the Guid-named registration and the resource string IDs stay exactly as they are. Remaining callers elsewhere in the project still need a search so nothing references the old names. Existing tests should keep passing unchanged. A useful check is that registering the same owner and name pair twice returns the same cached DependencyProperty.